The control-loading code checks for and casts to a type named IControlloDati, but that name is only a using-alias for the concrete class ADFMainViewCls. It reads like an interface and misleads readers about what is actually supported. Refer to the real type so the dependency is honest.

At the top of the file, IControlloDati is aliased to Praticus.UserControls.ADFMainViewCls. The node-loading code then tests whether ctrl is IControlloDati and calls SetData four times through that alias: with docManager, docManager.Documento, GetCertificazionePadre(node) and data. The "I" prefix suggests an interface contract, yet any control that doesn't derive from ADFMainViewCls is silently skipped. Whoever reads this expects an interface they could implement, and there isn't one. Since the alias names a class in the same namespace, the namespace already puts the class in scope, so I can drop the alias and write ADFMainViewCls directly.

I considered extracting a real interface. That would mean changing ADFMainViewCls and its SetData overloads, and probably other files, which is more than this cleanup needs. Behaviour stays identical because the alias and the class are the same type. The is/as checks, the nested CtrlBasePraticus check and the enabled flag all work as before. I still need to search the project for other uses of IControlloDati in case the alias is declared elsewhere too. Compiling is the real test. A regression check would confirm that an ADFMainViewCls control still receives all four SetData calls.